When the player fires, bullets take their crit chance and accuracy from the "Crit" and "Accur" prefs. Those don't match the bonuses the player actually has, so shots ignore them. Bullets should take crit from the player's crit bonus, and accuracy should be a base value raised by the accuracy bonus.

Right now Shooting builds each bullet and sets `bul.crit` from the float pref "Crit" and `bul.accur` from the float pref "Accur". The player's bonuses are kept under other keys, which are probably ints: "BonusCrit" and "BonusAccuracy". The float keys likely never get written, so `GetFloat` returns 0. The result is bullets with zero crit chance and zero accuracy whatever the player has upgraded.

I'll read the bonus keys with `GetInt`. Crit is the bonus as it stands. Accuracy starts from a base of 50 and adds the bonus. With no bonus a shot still gets reasonable accuracy instead of zero, and each point of bonus raises it. The ints convert to the floats on Bullets without trouble. I still need to check that nothing else writes or reads "Crit" or "Accur" and would leave stale values around. A test should pin down that with no bonuses set a fired bullet has crit 0 and accuracy 50, and that setting "BonusCrit" and "BonusAccuracy" moves both fields by exactly those amounts.